Reading data3, item_prototype or equipment_type on the outfit-change packet doesn't work, so tests have to decode offset 5 by hand. These accessors should return usable values: an unequipped slot's -1 should read as 0xffff, and the equipment type as a byte.

Every slot in this packet's layout is typed Int16. The data3, item_prototype and equipment_type getters cast whatever decode returns straight to ushort or byte. decode probably hands back the value boxed as a short. If so, a direct cast to ushort or byte is an unboxing to the wrong type and fails instead of converting. That would explain why the tests carry an outfit helper that casts decode(5) to short themselves. The old summary suggests another fix: retype offset 7 to a byte to match equipment_type. I'd rather leave the layout alone, because it describes the wire format. Instead, each getter unboxes as short first and then converts, and the summary will say that.

The conversion matters for edge values. A short of -1 becomes 0xffff as a ushort, which is what an unequip should read as. The same unbox-then-convert problem probably exists in other packets too. SkillUsing's source_character_id and target_character_id are typed UInt32 but read as int, so they need the same fix. Once they work, the tests can drop their raw decode calls and use the accessors. The tests should check three things: item_prototype == 3601 with equipment_type == 1 on equip, item_prototype == 0xffff on unequip, and skill users matched through source_character_id and target_character_id.